The request queue code that applies view range changes still declares variables ahead of time only to fill them through out parameters. A discard is declared that way too. This pattern also shows up elsewhere in the add-in and triggers style analyzer suggestions. We want that code tidied to modern C# idioms so it reads cleanly and the warnings go away, with no change in behaviour.

In the queue class, ClearQueue declares an ApplyRequest named ignored only so TryDequeue has somewhere to write, then counts dequeues. The processing loop declares request before the while loop, and skipped before calling ApplyViewRangeDeltaToMany with out. None of these pre-declared variables serve any purpose beyond receiving the out value. I'll use a discard in ClearQueue and inline out declarations for request and skipped. Inlining in the while condition keeps request scoped to the loop body. That is fine because it is only read inside the loop. skipped is only used after the call within the same iteration, so declaring it at the call site is equivalent.

The same cleanup probably belongs in the other files too: an inline out double in the elevation parsing, a redundant using directive, and temporaries that exist only to be returned or saved. Behaviour must stay identical, so I'm not restructuring anything further. A test should confirm that clearing still counts the same number of dequeued requests and that processing still totals changed views and collects skipped names.